The MCC chat unit tests build their media server with node types that do not match a web chat server. One chat scenario, an ACD chat with transfers, an account code and a work timer, is tagged as a generic MCC media server. Chat fixtures should be marked as web chat, so the tests exercise the right node.

In the test AcdChatWithTransferToAgentTransferToQueueAccountCodeWorktimer, CreateMccMediaServer is called with NodeTypes.MCCMediaServer. The scenario is a chat flow, though: agents are transferred and the contact goes back to a queue. Across the MCC tests the media server's node type is inconsistent. Some pass nothing and rely on the default. Others pass assorted values such as ChatServer, WebChat, Chat, MCC or ContactCenter. If the analysis treats records differently depending on media type, a chat test tagged with the wrong type may not be testing what its name says. The fix is to pass NodeTypes.MCCWebChat here. Chat tests elsewhere get the same value, and email tests get MCCEmail.

I prefer passing the type explicitly in each test over changing the default in CreateMccMediaServer. Each test then states its media kind, and a default cannot be right for both chat and email. The agents, queue and server key stay as they are. Expectations for this test probably need a look if its output depends on node type. The test should confirm that the chat records still resolve to this server and produce the expected agent and queue results under the web chat type.